The Sharingan dodge burst misbehaves between 0.3s and 0.55s. It grows, settles back to normal size, then swells well past full size again before fading. It should hold steady at full size after settling, until its fade-out begins.

For a non-lasting mark, the burst scale lerps from 0 to 1.25 over the first 0.12s, then down to 1 by 0.3s. After that it uses Mathf.Max(0f, 1f - (age - 0.55f) / 0.25f). Before 0.55s, age - 0.55f is negative, so the expression goes above 1. At 0.3s it gives 2, at 0.35s it gives 1.8, and it only comes down to 1 at 0.55s. The Max only guards the bottom, not the top. So the hold described in the comment never happens, and the burst pops to nearly twice its size right after settling.

I could add a separate branch that returns 1 until 0.55s. Changing Max to Clamp01 fixes the same thing with one call and keeps the zero floor. The curve still joins up at the edges: 1 at 0.3s, 1 at 0.55s, 0 at 0.8s, where the object is destroyed. The test should tick into the hold window, say 0.35s. It should find the burst's "Symbol" child and check that its localScale equals the expected settled size. The later tick before the next strike gets shortened so the total elapsed time stays the same as before.